Opening the web view for an ibox that is not a GenericIbox fails. The local-storage setup script is only fetched through a cast to that one class, so other ibox kinds get nothing or a crash. Every ibox kind should supply its own script, and its page should load with it.

Right now both web view setup paths build jsOnLoad by casting `_ibox` with `as GenericIbox` and then calling `GetLocalStorageJavascript()`. An `as` cast gives null for any other implementation, so that call probably throws a NullReferenceException before `SetWebViewClient` runs. The try/catch inside the JavaScript string cannot help, because it only guards the script in the page. The real problem is that the method is reachable only on the concrete class. I want it on whatever type `_ibox` is declared as, probably a shared interface or base type, and that declaration still needs a look. Then both call sites can call it directly with no cast.

I'd rather do that than add an `is GenericIbox` check with a fallback script. A fallback would hide the gap and leave other ibox kinds without their own local-storage data. Every implementation then has to provide the method. I need to check any classes besides GenericIbox and decide what they return, even if it is only an empty script. The JavaScript wrapper stays as it is: a script error is still logged and reported through `Android.SetStatus(-1)`. A test should build the view with a non-GenericIbox ibox and confirm that setup does not throw and that jsOnLoad contains that ibox's script inside the try block. It should also confirm that a GenericIbox still produces the same string as before.